The free-game tests carry their own private helper that boots the app and starts a game with chosen black and white seats. It duplicates setup that the shared test base already does for winning a free game. The win test also spells out the same winning position by hand. The game-start setup should live in one place so every free-game test starts games the same way.

Right now FreeGameTests has a private StartGame(black, white). It sets PlayerPrefs for isInitialized, isJapanese, blackPlayer and whitePlayer, then calls player.Boot(), clicks play, waits one second and asserts that the loaded level is "Main". Separately, GameTest.WinFreeGame boots with only whitePlayer, runs the same click and wait, and never checks the level. AWonGameEndsWithItsResultDialogRecordAndTheRateDialogWhenDue calls the local StartGame(0, 1), then repeats the exact Position, Tap(2) and two-second wait that WinFreeGame already performs. That is two copies of the boot sequence and two copies of the winning move.

I'll move StartGame into GameTest as a protected helper built on the base Boot and Run helpers, keeping the "Main" assertion. I'll make WinFreeGame call StartGame(0, level), so it sets blackPlayer to 0 explicitly and gains the level check. The local helper then goes away, and the win test calls WinFreeGame(1). I still need to check that the base Boot sets whatever isInitialized and isJapanese did before, because the "Black Win" text assertion depends on the language setting. The other tests in this class should keep calling StartGame unchanged through inheritance.